The rig helpers can build two-state toggles, but nothing builds a straight run of animator states. Test scenes need one, such as an idle that waits for a bool and then a timed scroll that ends. Without it, each test wires states and transitions by hand. We want a one-layer controller: a parameter starts the first step, and each later state follows the previous one once its time is up.

The rig class already has clip helpers and Toggle, which sets up two states and a bool that moves off to on and back. The home scene's credits overlay needs something else. An animator starts idle, begins scrolling when "run" is set, and lands in an ended state after the scroll's length. Toggle goes back when the bool is cleared, so it does not fit. Building the layer inline, the way the gameplay video test does for its screen, would repeat that wiring every time. So I am adding a general helper. It takes a parameter type, a list of parameter names (all added to the controller) and ordered (name, seconds) states, with the first state as the default. Each state gets a clip of that length.

The first transition has no exit time and one If condition on the first parameter. Every later transition uses exit time and has no condition. Only parameters[0] drives the chain; the other names are just declared. Extra parameters of another type, like the credits' float "speed", get added by the caller afterwards. A test should check that the chain holds in the first state until the parameter is set, then walks through the later states at their lengths.